In the program editor's right-hand component property panel, the program real-time check runs on almost any property change raised by the panel's view model. That includes changes that happen while a panel is being filled in for a newly selected component, not only edits the user has committed. The check therefore fires too often and at the wrong moments, and it can judge data that has not been saved yet. The check should run after a panel saves the component's data, so the program is validated against what was actually stored.

Today RightPropertyControlManager subscribes to PropertyChanged on each panel's view model when it first creates the panel. It keeps the latest programRealTimeCheck delegate in a manager-level field. It calls that delegate for every property name except a fixed exclusion list: SelectWidget, SelectWidgetContainer, WidgetOrderName and IsJt. Any other property the view model raises triggers the check. That probably includes derived fields it refreshes when a widget is assigned, and intermediate values set while the user is still typing. So the check runs before the save callback has written anything, and the exclusion list needs updating every time a panel adds a property that is set during selection. Keeping one shared delegate in the manager is also fragile: every cached panel calls whatever delegate was stored last.

The trigger that matters is the save. WidgetPropertyBaseViewModel.SaveWidgetData already invokes _saveCallBack, so I'll add a nullable ProgramRealTimeCheckAction property to the base view model and call it right after the save callback. The manager then assigns this action on the view model each time it hands out a panel, next to IsJt and before SelectWidget. The PropertyChanged subscription, the SelectionProperties array, the _programRealTimeCheck field and the System.ComponentModel import all go away. I considered growing the exclusion list instead, but that treats the symptom and still fires before the data is saved.

Edge cases: ProgramRealTimeCheckAction is null until a panel has been handed out, so SaveWidgetData uses the null-conditional call. Because the action is reassigned on every GetOrCreatePropertyControl call, a reused panel always checks against the current editor's delegate. Panel changes that never reach SaveWidgetData will no longer trigger a check. I still need to confirm that every panel routes its committed edits through SaveWidgetData and does not call _saveCallBack some other way. The XML doc comments on the class and on the parameter need rewording to say the check runs after saving.

Tests should pin down three things. Selecting a component, which sets SelectWidget and the other panel state, does not invoke the check. Calling SaveWidgetData invokes the save callback first and then the check exactly once. Getting the same panel twice with different delegates leaves only the latest delegate being called.